The scenes the test harness builds do not nest objects the way the game expects. Level cells, the hint hands, the intro's level banner texts and the ranking rows sit beside the objects that show and hide them, so the play tests cannot check what the player really sees. The play tests should follow the real layout and check three things: the hint hand by the scissor button appears once its lesson closes, the level banner goes away with the intro, and in challenge mode the pause menu's stage-select button leaves the pause menu open.

Today the play tests pick a level by clicking levelSelector/cellListN directly under the selector. The hint hands are made inside the guide box, one per page. The intro's level texts are siblings of levelCount, so hiding levelCount leaves them active. Because of this, visibility checks tell us nothing. A hand under the guide box is hidden or shown along with the box, not by the button it points at. A banner that outlives the intro still counts as shown.

In the scene builder I move items under their real parents rather than letting Fill place them flat. The cells go under levelGrid, and levelGrid needs a cell width and position so the row fits the screen. Each hand goes beside what it points at and starts inactive. For ids 0 and 1 that is the level manager itself; for the next ones it is the hand, super-power and HP widgets. The scissor hand probably becomes playerHand/hand2. The banner texts go under levelCount, and the ranking rows go under challengeMode or stageMode. Doing it with reparenting keeps Fill unchanged. Moving the paths also means the level path in the start helper needs levelGrid in it.

The tests need to pin down several things. After both scissor guide steps are clicked, playerHand/hand2 is shown. After the intro, gameStart.levelText is no longer active in the hierarchy. In challenge mode, clicking gamePause/selectLevel while paused leaves gamePause shown, since challenge mode has no stage select. The ranking and editor tests elsewhere need their paths updated to the new nesting too.